The two static string-keyed dictionaries that hold the pooled gore objects and their matching component arrays have unreadable names. That makes the pool setup and ActivateGorePart hard to follow and easy to get wrong, because each lookup has to pair one dictionary with the other under the same key. I want both fields to have descriptive names: one for the pooled GameObject arrays and one for the pooled part-component arrays. Every place that uses them should be updated to match. Runtime behaviour must not change: same keys, same lookups, same failure on an unknown key.

Right now the pool setup fills two public static dictionaries under four keys for arms, legs, torsos and heads. One dictionary maps a string to a GameObject array and the other maps the same string to an array of part components. Each key comes from a getter on the shared string-holder class, and the same getter is used for both dictionaries, which is what keeps them paired. ActivateGorePart turns its object argument into a string key and indexes both dictionaries with it. It then scans the first 20 slots for the first inactive object. The comment in that method says an unregistered key throws on read instead of returning null.

Both dictionaries have opaque names, and only their value types tell them apart. A reader of ActivateGorePart cannot see which lookup returns objects and which returns components without going back to the declarations. The comments stress that the two must be keyed pairwise, so that confusion matters. I am naming them after what they hold: goreObjectPools for the GameObject arrays and gorePartPools for the component arrays. Neighbouring fields in other declaration blocks of the same class are being given readable names in the same pass, such as waitingReleaseTimers, recordSlotsById, slotGroupIndex and obstacleVelocities. The encode and decode helpers used by other classes are being renamed as well, so this fits one consistent cleanup.

I considered wrapping the pair behind a small accessor that returns both arrays for a key. That would tie the pairing together in code. It would also change the call shape, and possibly the failure behaviour, if the wrapper used TryGetValue or returned null. Other code may depend on the read throwing. A plain rename keeps every access exactly as it is: same indexer, same keys, same exception path. It is the smallest change that fixes readability without any behavioural risk.

Both fields are public static, so anything else in the project that reads or writes them would stop compiling after the rename. I still need to search the whole project for the old identifiers and update every reference, not only the setup and activation code in this file. I should also check for any reflection-based or string-based lookup of these field names, because the compiler would not catch those. Unity does not serialize static fields, so no scene or prefab data should depend on the old names. The third string-keyed GameObject dictionary declared next to them is a separate table, and I will leave its name alone in this pass.

The statements between the dictionary assignments in the setup method write to other fields. They stay exactly where they are, so setup order is unchanged. The key getters are untouched, and so is the hard-coded bound of 20, which the comment says must match the array size used in InitializePools. So the pairwise-key invariant and the slot scan behave exactly as before.

A test should check three things. After pool initialization, both dictionaries contain the same four keys, and each key maps to the arrays passed in for that body part. ActivateGorePart with a registered key activates the first inactive object in that pool. With a key that was never registered, it still throws rather than returning quietly. A build of the whole project is the other check that matters here, since a missed reference to the old names would show up as a compile error.